The TransactionMode names used in our business components have drifted into a confusing mix: Support, NotSupport, Suppress and Auto. Attributes such as those on the attribute-group Find and SyncCache should use one consistent, clearly named vocabulary, so a reader can see each method's transaction behaviour at a glance.

In this class, Find is marked TransactionMode.Support and SyncCache is marked TransactionMode.NotSupport. Across the business components, TransactionMode values are now being standardised on Supported, NotSupported and Required. Elsewhere, Support becomes Supported, NotSupport and Suppress become NotSupported, and Auto becomes Required. So in this file I only rename the two attribute arguments. Find becomes Supported and SyncCache becomes NotSupported. The intent of each stays the same: Find joins a transaction if one exists, and SyncCache, which refreshes the cache of account-attribute groups, runs outside one. I am not changing the MethodException attributes or the method bodies.

The old names probably need to disappear from the enum, or at least stop being used. If so, every component that still uses them has to be renamed as well, or the build breaks. I still need to check whether the framework maps these names to runtime behaviour anywhere, for example through string comparisons or configuration. A test should confirm that the rename does not change how transactions behave. Find should join an ambient transaction when one is open, and SyncCache should not be enlisted in the caller's transaction.